Errors coming out of the store-category-mapping data access code, and out of many of the business and data access classes around it, arrive with useless messages. The caller gets only the old stack trace as text. The real error message and the original exception are lost. We want rethrown errors to keep the original message and original exception so failures can be diagnosed.

Every catch block in this class currently does throw new Exception(exception.StackTrace). Two things go wrong. The new exception's Message becomes a raw stack trace string instead of the actual error text. The original exception is dropped, because nothing is passed as InnerException. Whatever a caller logs or shows, the real cause, such as a conversion failure in Convert.ToBoolean(reader["IsActive"]) or a database error, is gone, along with its type and inner chain. The same pattern appears in the other data access managers and business classes, so this needs to be a consistent sweep rather than a one-off fix.

I could just delete the try/catch or use a bare throw. That would change the exception type callers receive. Some of them probably catch plain Exception and read Message, so I'd rather keep the wrapping. I'll use new Exception(exception.Message, exception): Message now carries the original text, and InnerException keeps the full original stack and type. The finally blocks that close connections stay as they are. In the sibling files, the separate SqlException catches that throw ERPExceptionlog.DbException also stay untouched; only the generic catch changes. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception instance.